Refreshing a shared file adds it to the share a second time, so duplicate entries appear when a phone browses the PC. Separately, files in parent folders whose names change when turned into a URI path are not matched to their folder entry. Shared listings should stay accurate after updates and for such folder names.

ReplacePropstat currently only calls AddPropstat, so refreshing an entry adds it again without dropping the old one, and the listing ends up with duplicates or stale sizes. The fix is to call RemovePropstat first, which keeps the rebuilt entry under the same name. That is better than having AddPropstat dedupe, because the add path is probably shared by first-time adds. I still need to check that RemovePropstat copes with an entry that is missing.

GetSubDirectoryForPath keys its lookup on the raw lowercased parent-folder name. The subdirectories dictionary is probably keyed by the URI form, so folders whose names change under FileContentHandler.FSPathToUriPath never match and the method returns null. I will convert the name the same way before the lookup. I still need to confirm how the keys are built when they are inserted. A test should share folders through the program and list them from the phone, covering duplicate names across merged folders and downloads. The tests share singletons and ports, so parallel runs need to be disabled.